A statistics measurement's level statistics over time cannot be opened as a heat map in a statistics tab. The analysis result also does not carry which measurement or which sources it covers. The map's class rows show only numbers computed from the class width, not the class labels the data comes with. I want the result to carry the measurement name and its sources, and the map to show real labels when they exist.

Today StatisticParameters carries the class width, percentiles, masks, bands and IdMisura, and its copy constructor copies exactly those. A result built from a statistics measurement's time series has nowhere to record the measurement's name or the sources it spans. So the new "statistics in time" view, and tabs that reopen it, would lose that context. The fix is to add NomeMisura, a Sorgenti list and a parallel SorgentiId list. The copy constructor must copy all three, with the lists copied as new lists so a copy never shares them with its source. The lists also start out empty rather than null.

For the heat map, AnalisiStatisticaResult gets an optional Labels list, one per row of TimeEntries. The plot's Classe uses a label only when the count equals the row count; otherwise it keeps the numeric class, so existing results without labels behave as before. A test should check that a copy carries the new fields in separate lists, and that mismatched label counts fall back to numbers.